The tendering view breaks when it has no current warranty. The cancellation-reason row's visibility check reads the warranty's value without first checking that one exists, so it throws. The row should simply stay hidden when there is no warranty, and the view should render normally.

The visibility delegate for _trCancelationReasonRow returns whether this.Model.CurrentWarranty.Value.CancelReason has a value. CurrentWarranty is itself nullable, so when the model has no warranty, reading .Value throws as soon as the delegate is evaluated. The comment above says the row should show only when there is a CancelReason. A missing warranty therefore means the row should be hidden, not that the page should fail.

The smallest fix is to check CurrentWarranty.HasValue first and let && short-circuit before .Value is touched. The result stays false when either level is absent and true only when both are present. A test should cover three models: no warranty (row hidden, no exception), a warranty with no CancelReason (hidden), and a warranty with a CancelReason (visible). Other delegates in this class that read CurrentWarranty.Value probably have the same problem and still need a look.